Network messages in the shop code, for placing a pet egg and for a nurse heal, tag themselves with type codes from separate ad-hoc enums. Each sender should use the shared message-type definitions, so the receiver always sends the message to the right handler.

Today the hatchery branch writes (byte)Message.OtherShopRequest as its leading byte, then the PlacePetEgg sub-instruction, the pet NPC type as an int and the egg slot byte. The nurse-heal branch writes (byte)StateMaster.NetworkChunks.Sho_NurseHeal, then iHealAmount, on channel 17 with ReliableOrdered. The leading byte is what the receiver dispatches on. Taking it from different local enums makes it easy for sender and receiver to disagree. The same clean-up is under way across other senders, so I'm moving these two to the common constants: AltCoopCode.GetPetRequest and MessageTypes.HealMeMessage.

The old code cast to byte explicitly, and the new code does not. I still need to check that both constants are byte-typed. Otherwise a wider Write overload would be picked, and every field after it would shift. The rest of each payload, its field order, channel and delivery method stay as they are. The comment about field order still has to hold. The receiving side probably needs a look, to confirm it matches on the same values. A test should capture the exact bytes of each outgoing message (leading type byte, widths and order). It should also check that the receiver routes each one to the egg-placement or heal handler.